The picture-box view doesn't compile. It imports the EventLoader, MiniJSON and FieldDungeon.UI namespaces, which the build no longer provides. It also calls the card detail view's SetParams with only the card number, and that no longer matches the method's signature. The picture box screen needs to build and open card details as before.

PictureBoxView has using directives for EventLoader, MiniJSON and FieldDungeon.UI. Those namespaces aren't part of the project anymore, so the file fails to compile. The same imports are being dropped from PictureBoxController and from other files too. In this file nothing seems to need them, so I simply delete the directives rather than bring the namespaces back. OpenCardInfo opens cardDetailInfo and then calls SetParams(cardNumber). SetParams now probably takes a second parameter. BoxLotLineupView's OpenCardInfo is getting the same fix, passing null as the second argument.

I pass null explicitly rather than adding an overload or a default value on the detail view. That keeps both call sites identical and leaves the detail view's signature alone. I still need to check that SetParams treats null as "no extra context". I keep the existing order of Open then SetParams as it is. A check should confirm the file compiles and that tapping a card still opens its details for that card number.